The support package background worker can stop for good when something goes wrong while checking whether a sync task is already scheduled. The scheduling call also runs without being awaited, so its failures go unseen. The worker should log such errors and keep running its loop.

The worker loop calls IsItTimeForNextCheck and IsTaskAlreadyScheduled(syncTaskRepository) with no protection, so any exception there, such as a repository failure, escapes the loop and probably ends the worker. Separately, the method that schedules the task passes a new object with Path, RunStepId = -1 and the date-range Parameter4 to a call that returns a task, and nothing waits on it. The work may not finish before the loop moves on, and any exception it raises is lost. Since the surrounding method is synchronous, I'll block on it with GetAwaiter().GetResult(). Unlike .Result, that rethrows the original exception rather than wrapping it in an AggregateException.

For the check, I'll wrap the condition in a try/catch. On an exception I log through _logger.LogError with the message and then continue, so a failed check is treated the same as "not time yet" and no duplicate task gets scheduled. A test should make the repository throw and confirm that the loop logs the error and keeps iterating instead of exiting.